The global vision shader can crash or write out of range when a vision point sits outside the area covered by the 64×64 vision texture. For example, a point below Min or too far from it computes an index past the pixel buffer. Such points should simply be ignored, so vision keeps working whatever positions are fed in.

Right now each point in Points is shifted by Min and floored to a texel, and the row-major index is written straight into Pixels. Nothing checks the coordinates. A negative offset, or an x or y at or beyond texWidth/texHeight, either throws on the array access or lands on the wrong texel. An x overflow silently wraps into the next row. The existing comment also gets the limit wrong: it says 63, but the real boundary is 64 units. I'm computing y separately and skipping any point whose x or y falls outside [0, texWidth) or [0, texHeight). Clamping to the edge would paint false vision on the border, and skipping is the honest result for a point outside the texture.

The Pixels buffer is only allocated inside the texture-creation branch, so if the sizes ever differ from the buffer, writes could still go wrong. I'm moving that into its own length check that reallocates whenever Pixels.Length doesn't match texWidth * texHeight. That probably assumes Pixels is never null at that point, which still needs a look. A test should feed points at offsets -0.5, 63.9 and 64.0 on each axis. Only 63.9 should light a texel, and nothing should throw.